The test that marks the LohnlaufJournalV2 report as a favourite currently fakes the click. It builds a star image element by hand and fires the view's private HtmlElementMouseClick handler through reflection. That skips everything a user actually depends on: the card has to be laid out, the star has to be found where it is drawn, and a real mouse click has to reach it. The test can pass while clicking the star on screen does nothing. I want it to click the rendered star at its on-screen position, so the favourites check proves the real user path works.

Right now the test finds the journal's row index in winExplorerView1, then creates a bare DxHtmlImageElement with Id "FavoriteImageId". It passes that element in a WinExplorerViewHtmlElementEventArgs to a small Raise helper, which reads the event's backing field by name and calls DynamicInvoke on it. Nothing depends on the HTML template having been rendered, on the star existing, or on the mouse-routing code. So the test only proves that the handler works when given an id, not that the star can be clicked. Once this goes, Raise has no other caller here and can be deleted.

My plan is to drive the control the way a user would. I set FocusedRowHandle to the row so the card scrolls into view. The control under gridControlReports is a DataGridView, and painting is asynchronous, so I put the lookup inside MainProgram.Pump. On each pass I refresh the list and take the row's display rectangle with GetRowDisplayRectangle(row, true). I then hit-test the view at a point just inside the card's left edge, halfway down. From the hit info's TemplateElement.RootElement I call FindElementById("FavoriteImageId") and read its ViewInfo.ClientRectangle. The pump retries until that rectangle is non-empty, which covers the case where the template is not laid out yet. Null-conditional access keeps a missing root or missing element from throwing mid-pump. I'm assuming Pump loops until the predicate returns true; that still needs a look.

Once I have the rectangle, I call Control.OnMouseClick through reflection with a left-button MouseEventArgs at the star's centre. That goes through the control's own click routing rather than straight to the event delegate. The file needs System.Drawing for Rectangle and Point. The rest of the test stays as it is: close the search form, open favourites, and check that the journal is there. That final check is what shows the real click toggled the favourite.